Copying marked files with "save log" switched on goes wrong in two ways. If the log folder box is empty, pressing Start shows the "Please enter log name" prompt only after the copy run has already been partly set up, so the form is left half started. And on systems whose date format uses slashes, such as 12/31/2009, the log file cannot be created. Start should refuse to begin until a log location is given, and the log should be created whatever the date format.

In btn_Start_Click the marked rows are selected and the destination is checked first. After that the handler switches on Timer1 and calls SaveSetting(), and only then checks whether a log name was given when chk_SaveLog is ticked. So an empty txt_log makes it exit after the run has already been started: the timer is running and the settings are saved, but no work follows. I move the log-name check up so it sits next to the destination check, before anything is started. The prompt and the ButtonSpecAny2.PerformClick() that opens the folder picker stay the same. The later repeat of the destination check is left alone for now. The comment about -1 above the Select no longer fits the "Marked <> 0" filter, so I drop it.

The log path is built from "\Copy Log " & CStr(Now) & ".txt", and only colons are replaced. CStr(Now) follows the current culture, so a date with slashes turns the name into extra path segments, and FileOpen fails. Building the name from a fixed format would also work, but replacing "/" with "-" as well keeps the names people already get in colon-only cultures. It also matches the same fix in DeleteFrm's log name, and I update the comment there to mention slashes. Cultures that use dots or dashes are unaffected.

A test should check two things. With the log ticked and txt_log empty, Start must show the prompt and leave Timer1 off. With the culture set to en-US and a log folder given, copying marked files must create exactly one "Copy Log … .txt" file directly in that folder, with no slash in its name.